Restarting the shop charge save worker while a previous run is still active is broken. The old thread can stop the new run or share its result counter. Each run should have independent state and count, and stopping should cleanly end only the intended worker.

Right now Start sets resultCount to a fresh counter and isRunning to true, and only then checks for an existing thread and calls Stop. Stop sets isRunning back to false, so the new run begins with the flag cleared. Also, the finally block in ShopChargeSave calls Stop unconditionally. If an old worker finishes or gets aborted after a new one has started, its finally calls Stop, which aborts whichever thread the field currently holds, which is the new one. The old worker also reads this.resultCount, so it writes into the new run's counter.

My fix is to stop first in Start and then reset resultCount and isRunning. In Stop, I take the thread into a local and clear the field before aborting, so a caller that arrives after the field is cleared does not abort the same object again. ShopChargeSave captures resultCount into a local at entry. Its finally calls Stop only when thread is the current thread. Tests should cover restarting mid-run: the second run keeps running, and its counts are not polluted by the first.